When the Arabic or Vietnamese OCR engine fails to load, the failure is swallowed: the engine is unloaded, but the recognition worker keeps running with a stale engine reference and the user never learns why recognition stopped working. The scan-and-recognise screen also leaks page bitmaps. Its page queue is shared between the scan and recognition threads without coordination. When an unknown error is reported, the log entry loses the message. Engine load failures should reach the user, pages should be released once they are no longer needed, and the queue should stay consistent between threads.

Today `LoadEngineArabic` and `LoadEngineVietnamese` catch any exception, call `UnloadEngine`, and carry on. The comment says it plainly: the engine is unloaded and `CurrentFREngine` keeps whatever reference it last held. So the recognition worker goes on as if the language switch had worked, and it holds a reference to an engine that has been deinitialised. `bgWorkRecognize_RunWorkerCompleted` is empty, so nothing would report a failure even if one escaped. I will rethrow after unloading, so the exception ends the worker. Then I will show `e.Error.Message` in the completed handler through `MessageBoxHelper.ShowError`. Inside `UnloadEngine` I will also set `CurrentFREngine` to null before `DeinitializeEngine`, so a dead engine cannot be reached after an unload. Code that reads `CurrentFREngine` may now see null, and those call sites still need a look.

The page queue is touched from three places. `bgWorkScan_ProgressChanged` enqueues on the UI thread, `bgWorkScan_RunWorkerCompleted` clears it, and the recognition worker dequeues on its own thread. None of them synchronise. I will lock on `imgDatas`, which is probably the field behind `ImageData`, around each of these operations. The recognition worker checks `ImageData.Count > 0` outside the lock, so the queue can be emptied between that check and the dequeue. Inside the lock I will check again and take null if it is empty. The code that uses `img` afterwards has to cope with null, and I still need to check that it does.

Bitmaps leak in two ways. The scan worker sends `imgFinished.Clone()` to the UI and never disposes its own copy, so I will dispose `imgFinished` right after `ReportProgress`. The clone is what the UI rotates and queues, so this is safe. When scanning stops, `ImageData.Clear()` drops pages that were never recognised without freeing them, so I will dequeue and dispose each one instead. The same kind of disposal is happening on the scanner and canvas forms.

The -1 progress branch logs `e.UserState as Exception`. When the state is a string that cast gives null, and the log loses the message that the dialog just showed. Logging `e.UserState.ToString()` keeps the two in line, and the other forms get the same fix. Tests should check three things. A forced Arabic or Vietnamese load failure must end the recognition worker, show the error, and leave `CurrentFREngine` null. Stopping a scan with pages still queued must dispose those pages and empty the queue. A recognition pass that finds the queue already emptied must not throw.